The IIS Express site type and its helper are spelled "IisExpress" (as in IisExpressSite, IisExpressHelper and IsIisExpressInstalled). Most of the surrounding code already spells the product "IISExpress", for example UseIISExpress, GetIISExpressPages, InitIISExpressSitesAsync and the start info's IISExpressConfig. The mix makes the code harder to search and read, and it invites further drift. The site type, the helper class and its installed check should follow the "IISExpress" casing everywhere they are used. Behaviour must not change: site listing, selection, restoring a saved site and request-page history should all work as they do now.

In this view model, IisExpressSite appears in several places. It types the pendingIisExpressSite field and the selSite and sites locals in the site-loading method. It is the element type of the empty array assigned to IisExpressItems, and it types both the IisExpressItems and SelectedIisExpressItem properties. It also appears in the placeholder built from startInfo.Site when settings are restored, in the local that GetIISExpressPages is called with, and as that method's parameter type. In the profiling-options control, the same type shows up in the site-matching loop, the SelectedItem casts and another GetIISExpressPages method, and IisExpressHelper.IsIisExpressInstalled and IisExpressHelper.GetSites are called there. Most of these sit next to members that already use "IISExpress", which is where the inconsistency shows.

I will rename the type declarations themselves, the site type and the helper with its installed property, and then update every reference. A using alias or a thin wrapper would only hide the mismatch, and old and new names would then exist side by side. Because this is a compile-time rename, any reference I miss will fail the build instead of going unnoticed. The type declarations probably live in a shared library, so I still need to search the whole solution for any other callers.

I am deliberately not renaming the view model members IisExpressItems, SelectedIisExpressItem, pendingIisExpressSite, m_iisExpressInstalled or OnSelectedIisExpressItemChanged. The changed-handler naming suggests a convention-based property-change mechanism. These names are probably also referenced from XAML bindings, where a rename would break silently at runtime and not at compile time. That is a separate and riskier cleanup. The four-argument site constructor used for the placeholder stays as it is.

Persistence should not be affected. The restored selection is matched by the site name held in startInfo.Site, which is a plain string, and request history is keyed by site.Name, so the type name is not part of stored data. I still need to check whether anything serializes the site type by its full name. For tests, I want to confirm that a saved site name still produces a placeholder that is later swapped for the listed site of the same name. I also want to check that the control preselects the site matching m_startInfo.Site, that the IIS Express installed check still drives the UI, and that the site's bound URLs still come first in the returned request pages.